In the Pribedor Xamarin controls, several setters use throwaway local names such as `x`, `format` and `tempsource`. These names hide what each value holds, so the mirroring between BorderWidth and BorderThickness and the handling of the Source property are hard to follow and easy to misread. The wanted outcome is descriptive names throughout, with no change in behaviour.

The BorderWidth setter stores its value, raises OnPropertyChanged, then reads BorderThicknessProperty into a Thickness called `x`. If the two differ, it assigns BorderThickness. The BorderThickness setter does the same in the other direction, also with a local called `x`. Because both locals share that name, a reader has to check which property each one came from. The mirroring only stops because of the `value != x` check, so that comparison matters and must be easy to see. I'll name the locals `borderThickness` and `borderWidth`. The Source setter is similar: `format` actually holds the runtime type name of `value` and is compared with "FileImageSource", and `tempsource` is the cast FileImageSource whose File is loaded as a resource. I'll call these `typeName` and `fileSource`.

This is purely a rename. The conditions, the null-conditional `?.GetType()` and the else branch stay exactly as they are, so a Source of null still takes the else path. Other control files in the project are getting the same clean-up of opaque locals, so this file stays consistent with them. No test needs new expectations. Existing behaviour to pin down, if anything, is that BorderWidth and BorderThickness stay in sync without recursing, and that a FileImageSource's File is loaded through ImageSource.FromResource.